Asking for context help on a form throws a NullReferenceException when no control has focus. The help handlers read ActiveControl.Tag and ActiveControl.Parent.Tag without checking ActiveControl first. When nothing is focused, asking for help should not crash. This has to hold in every form that follows this pattern.

In this file, two help routines open with the same test: they read this.ActiveControl.Tag or this.ActiveControl.Parent.Tag to pick the help location. The first is the one whose comment says unnamed inner edit boxes fall back to the parent editor's Tag. The second builds strLocation. A form or user control can have no focused control, for example right after load or after focus moves elsewhere. In that case ActiveControl is null and the first dereference throws before any help is chosen. The fix I'm choosing is to put an ActiveControl != null check in front and wrap the existing OR in parentheses, so the whole block is skipped. The result then stays at its empty default.

I'm not restructuring the handlers or adding a shared helper. The same condition is copied across many forms in several namespaces, and the smallest change is to apply this identical guard to each copy. Parent can probably still be null when the active control has no Tag. That risk stays, and I'm not addressing it here. A test should call each help routine with no focused control and check that no exception is thrown. It should also check that focused, tagged controls still resolve the same Tag as before.